The report configuration form cannot fill its lists of controllers, controller groups, users, cars and organisations from the current PostgreSQL schema. The report code queries the database through a context whose tables it treats as already being the report's own record types, but the schema's rows differ from them: columns are named differently and some are typed differently. The five list loaders need to read the real tables and fill the report records correctly. The "All" group entry, organisation filtering and deleted flags must keep working, so users can pick controllers, users and cars for a report again.

Today each list loader in the report class gets its context from GetReportContext() and selects rows unchanged: Users.Select(c => c), Controllers.Select(c => c), ControllersGroups.OrderBy(...), Cars.OrderBy(...), Organizations.Select(c => c). That only works if the context's tables are typed as the report's own User, Controller, ControllersGroup, Car and Organization classes. The schema the reports now run against has different row types. Deletion is stored as IsDeleted where the report's controller, user and car records call it Deleted. A controller's group and organisation are IdGroup and IdOrganization, not GroupID and Id_org. The groups table is ControllerGroups, and a user's day and month limits are not plain ints.

I will open the database context directly with new FendevikDBReports() in each method. Every query will then project the columns it needs into a new report record, mapping the names explicitly. I considered making the database row classes match the report classes. But the report records are used all over the form, and renaming properties there would spread far beyond this file. A projection at the edge keeps the mismatch in one place. It also means only the needed columns are fetched. For users I cast DayLimit and MonthLimit to int, because the report User holds them as int.

Order matters here. Each Where and OrderBy now runs on the projected record, not on the table row. So GetUsers filters on c.IdOrg and orders on c.FullName, GetOrgs filters on IsDeleted == 1, and GetControllersGroups orders on Name, all after the member-init projection. The query provider has to translate filters through that projection into SQL. I expect it to, but the test must exercise these filters against a real database. The controller filter further down GetControllers probably uses Id_org, so I need to check it refers to the projected name. The authorising user lookup also gets a projection of Id and VisibleAllControllers. First() still throws when that user does not exist, and a user with VisibleAllControllers equal to 1 still bypasses the organisation filter.

GetCars joins cars to organisations in memory as a left join. I will call ToList() on both projected sequences before the join. That makes the in-memory intent explicit, and it loads both lists before the using block disposes the context. Cars keep an empty OrganizationName when no organisation matches. GetOrgs keeps its odd convention that IsDeleted == 1 means an existing organisation. I am only projecting the same IsDeleted column, not changing that meaning.

GetControllersGroups still relies on index 0 being an "All" entry with Id 0, followed by real groups sorted by name. The count and list now come from the projected query, so that logic is unaffected. One callers' check is still needed: GetReportContext() may now be unused elsewhere. Other loaders in this file probably still use it, and those need a look too.

The test should build a fresh PostgreSQL database from the schema scripts and insert controllers, users, cars and organisations, some marked deleted. It should set ReportCfgForm.idUserAutorizer and open the form so the lists load. Then it should check several things: each list contains the inserted rows with Deleted, GroupID and Id_org carried over, the group list starts with the Id 0 entry, organisation filtering applies when an organisation is set, and a car without an organisation still appears.